The suspended-workflow sweeper still resumes cases with the old resume vocabulary: TimerFired, Advance and Fail. The workflow engine's resume decisions now use Approved, Denied and Expired, so the sweeper is out of step with them. It should resume with the current names and keep the same behaviour: an overdue timer, or an approval that timed out, takes the expiry route. A completed child or an approved request advances the case. A failed child or a rejected request takes the denial route. The class documentation should describe the same mapping.

Today the sweeper handles each suspension in three stages. First, if ExpiresAt is set and the clock has reached it, it calls ResumeAsync with ResumeDecision.TimerFired. Next, for a call activity whose child has reached a terminal status, it maps Completed to Advance and Failed to Fail, and any other status to null so the parent keeps waiting. Last, it maps the approval request's status: Approved to Advance, TimedOut to TimerFired, Rejected to Fail, and anything else to null. The XML summary and one inline comment use the same names, including the Fire=Timer route.

The need comes from ResumeDecision itself. It now speaks in approval terms, probably Approved, Denied and Expired; the bus subscriber already returns Approved and Denied. The sweeper's names either no longer exist or no longer match the engine's routing. I am keeping the sweeper's structure and only renaming: TimerFired becomes Expired, Advance becomes Approved, Fail becomes Denied. The order of the checks stays the same, and so do the null fall-through for a child that is still running and the rule for which outcomes count as a resume. I could add a new decision just for child completion, but the summary already calls the child mapping "the matching decision". Reusing Approved and Denied keeps one vocabulary across timers, children and approvals.

I am also updating the summary text. The expiry route is now described as the expiry route rather than Fire=Timer, and the child mapping reads Approved on Completed and Denied on Failed. The TimedOut comment now says Expired. ApprovalStatus keeps its own names, so on the approval side only the right-hand sides of the switch change. The bus subscriber is changing too, and its "expired" case now returns Denied. That differs from the sweeper's TimedOut-to-Expired mapping and needs a separate look. Any other callers of the old enum members need a search.

Tests should pin down five cases. An overdue timer suspension resumes with Expired before any child or approval lookup happens. A Completed child resumes the parent with Approved, and a Failed child with Denied. A running child triggers no resume. Approval statuses Approved, TimedOut and Rejected map to Approved, Expired and Denied respectively, and a pending request is left alone.